The gallery settings code reads wrongly. The constant for the Chameleon gallery's themes folder is called "Documents". The inline style that keeps the settings panel open is called "DisplayNone", yet its value is "display: block;". Readers expect the panel to be hidden. The names should match what they hold, and the behaviour should stay exactly as it is.

On the Chameleon theme selection handler, the code builds the skin.xml path from _ControlPath plus Resources.Documents, which holds "ChameleonGallery/Themes/". When sender is not null, meaning the user changed the selection, it writes Resources.DisplayNone into the style attribute of pnlGallerySettings. That constant's value is "display: block;", so the panel is actually kept visible. The code works, but both names mislead: one suggests a documents folder, and the other suggests the panel is hidden. That is an easy trap for anyone who later "fixes" the visibility.

I'm renaming the constants to ChameleonThemesFolder and DisplayBlock and keeping their values, so nothing changes at runtime. Flipping the value to match the old name would hide the panel after a user postback, which is not wanted. Every reference has to move with the rename, including the theme-directory enumeration that fills ddlChameleonGalleryThemeSelect. The build will catch any reference I miss. A test should confirm three things: the dropdown still lists the folders under ChameleonGallery/Themes/, the skin.xml styles still load for the chosen theme, and after a user-driven change the panel's style stays "display: block;".